When the coin magnet is active, coins miss the rider. This happens when the rider is on a far lane, and when the boost is on. Coins that should be collected are lost. Picking up a coin also makes no sound. Magnet coins should always reach the rider. Each pickup should play a coin sound whose pitch rises for quick pickups in a row, and no sound should play when sound is turned off.

Right now Update moves a magnetised coin with Vector3.Lerp and a factor of MagnetSpeed * Time.deltaTime. Each frame it closes only a fraction of the remaining gap. That speed is relative, so it shrinks as the coin gets close and never really arrives. A bike riding fast, especially with the boost on, can outrun it, and coins from a ramp on the far lane fall behind. I am switching to Vector3.MoveTowards, which gives a fixed speed in metres per second, and raising MagnetSpeed to 40 so it stays above the bike's speed even with the boost. Raising the Lerp factor would still leave the tail-off and would depend on frame rate. MoveTowards also stops exactly on the target and does not overshoot.

For sound, the coin is pooled and gets unspawned right away. So I play the clip on the GameManager's AudioSource with PlayOneShot, set its pitch from AudioCoinPitch after CoinsPitch updates it, and only when manager.SoundOn is true. The scene needs an AudioSource on the GameManager. The pitch settings, startingPitch and CollectingCoinsTime, probably also need tuning so the pitch climbs with each quick pickup and resets after a pause. The tests should cover two things. First, every ramp coin is collected on the far lane with boost and magnet on. Second, the pitch sequence comes out as 1, 2, 3, then back to 1 after a pause, and nothing plays once sound is toggled off, while the pickup still counts.